The property wrappers read native values into a throwaway local and then return it, or test a nullable field with a redundant "? true : false". This is noise in every getter. Please tidy these accessors so they return directly, with behaviour unchanged.

The Angle and Text getters in this file first return early with a default of 0 or "" when Get_Own_Handle() is 0. Otherwise they call VCL_GetFloatProperty or VCL_GetStringProperty on Get_VCL_Handle(), store the result in tVCLResult, and return that local. The local does nothing; it only separates the call from the return. The same habit shows up elsewhere: temporaries like vcl_ret, __result and AColor, and Get_Has_Storage written as a ternary yielding true/false. I want each of these to return, or assign, the call expression directly.

Semantics must stay identical. The declared local types match what the call already gives, so inlining changes no conversion. The early-return guards and the Angle and Text setters stay as they are. Other wrappers of the same shape, in files I haven't touched yet, should get the same treatment for consistency. Existing property tests, covering both the handle-less default and the live-handle read, should keep passing without change.